The Xamarin binding for the device collector library exposes HashUtils with no usable way to call its static convertToSha256Hash(String) from C#. The class holds a method ID slot for it, but there is no public method. Users who need the same SHA-256 hashing the Java library uses should be able to call it from managed code. Sibling utilities like JSONUtils need the same.

Right now HashUtils in Braintree.Device_Collector.Util has a class_ref, a constructor ID field and a static IntPtr id_convertToSha256Hash_Ljava_lang_String_. That field is never used, because no managed member calls the Java method. The JSONUtils and LocationCollectorTask bindings have the same gap, so this is probably one pass that fills in members across the library. I follow the usual binding pattern and leave the method ID field as it is. I add a public static ConvertToSha256Hash(string) registered with the JNI signature (Ljava/lang/String;)Ljava/lang/String;. It looks up the static method ID lazily the first time it is called. It turns the argument into a Java string with JNIEnv.NewString, calls CallStaticObjectMethod, and reads the result back with JNIEnv.GetString using TransferLocalRef.

The local reference for the argument is deleted in a finally block, so it is freed even if the Java call throws. A null input probably becomes a null handle, which the Java side then has to deal with. A test should check that the C# call returns the same hash string the Java library gives for a known input. It should also check that calling the method many times does not leak local references.